The client project's source files have collected using directives that nothing in them still references. They produce compiler and IDE warnings, clutter the headers and suggest dependencies that no longer exist. The goal is to tidy these headers without changing any behaviour.

This file's header imports Tortara.Framework.Common.Forms.Interfaces, a static import of SouthCarolinaLinkServiceWrapper, and Solsalio.Common.Forms.Reporting. Nothing in the body seems to rely on them any more, probably left over from earlier refactors. Before deleting each one I still need to confirm it has no users. For Forms.Interfaces that means checking that nothing resolves only through it, for example ISolsalioForm or another interface. For the static import it means checking for unqualified calls to its members, because a static using brings in members rather than a namespace and an unused-usings analyzer can misjudge that. The other Tortara and Solsalio imports, and the BulkBottleInfoServiceWrapper static import, stay as they are.

I'm making the same kind of cleanup across the project rather than one file at a time. In places where a type's members are used directly, a plain using of Structures or Grid becomes a static using, and fully qualified ISolsalioForm base types are shortened. No test asserts anything here. The check is a clean build with no new errors and no change in which overloads or members get resolved.